The ray–box test misses hits when a ray enters exactly through an edge or corner, so two or three axes share the same entry distance. For example, a diagonal ray aimed at a box corner is wrongly reported as missing it. Such rays should count as hits, as they do for faces.

The intersection code finds the entry face by picking the axis whose entry t in `tmin` is largest. It then checks that the other two coordinates at that t lie within `CurrentMin`/`CurrentMax`. The X and Y branches use strict `>`. When `tmin.X` equals `tmin.Y`, or equals `tmin.Z`, and that shared value is the largest, neither branch matches and control falls to whatever follows. That is probably the Z case, which would test against a t that is not the real entry point, or simply fail. So exact edge and corner entries get rejected. Switching both tests to `>=` gives ties a defined winner: X first, then Y. This keeps the existing structure and avoids adding separate tie handling.

The chosen t is the same whichever tied axis wins, and the bounds checks are inclusive. So a coordinate sitting exactly on a face boundary still passes, and the choice of axis does not change the outcome. The `< 0` check still rejects boxes behind the ray. I still need to look at how `tmin` is built for zero direction components, since infinities could interact with ties. Tests should cover a ray through an edge (X equal to Y), a ray through a corner (all three equal), and the same ray reversed, which should miss.